Several test classes repeat the same few lines to set up saved progress: fresh prefs, tutorial done, and the warriors' starting counts. Some copies skip a step. The tests should share one setup, so every starting state is consistent and a future change happens in one place.

The Prefs helper in GalleryTests opens with four lines. It gets a fresh file from Harness.NewPrefs, points PlayerPrefs.FilePath at it, calls Data.SaveTutorial, and then calls Data.setAchievementData. After that it applies the warrior counts, the first-character flag and the saved board. MenuTests, LevelsTests and the Play helper open with the same four lines. PauseTests and the TutorialDone helper in ExtrasTests stop before setAchievementData, so their starting state is slightly different with no clear reason. I'll move the four lines into a single static method on Harness that returns the path. Each helper then keeps only what is specific to it. I'll drop TutorialDone from ExtrasTests and have its callers use the shared method directly.

Putting this in Harness, next to NewPrefs, fits better than a base test class, because Play is a static class and cannot inherit one. Choosing the full form means Pause and Extras now also get the warriors' starting counts. Those tests probably don't depend on those counts being absent, but I need to check that the horizon, low-end and pause cases still hold. In GalleryTests the warrior overrides still run after the shared setup, so they should still win over the starting counts.